When a homework item is saved in the passé composé exercise, the encoded correct answer is produced with an encryptor built for a different value rather than the one just set up for it. Each stored answer should be encoded with its own intended key, so it reads back correctly.

In both places where the correct answer is encoded, one feeding the Exercices list item and one feeding the Reponses item, the code sets up tdes5 with key5 as its IV and creates cTransformg5 from it. It then calls TransformFinalBlock on cTransformg, which is an earlier transform. So cTransformg5 is built but never used, and cipherg5 comes from whatever key and IV cTransformg was given. Decoding that value with key5 would therefore not give back clear5. The fix is to call cTransformg5 in both spots. The same kind of slip, using the previous transform variable instead of the newly created one, appears in several sibling exercise classes, so I am correcting those in the same pass.

A test should encode a known answer through each of the two paths, then decode it with a decryptor built from key5. The result should equal the original text. Each path should also give the same output as encrypting clear5 directly with tdes5.